Printing through the formatted text printer and the card-side print has three problems. When a word is broken in the middle, the character at the break is lost or printed twice. When the last line starts inside an earlier formatted part, such as plain text followed by a bold character, the final character is dropped. When the line is narrower than one character, printing never finishes. Also, after a card document prints, the print context's Selection is left at whatever the last side set, so a later run starts from the wrong parts. Text must wrap exactly, and the caller's selection must survive printing.

The card pages overwrite PrintContext.Selection for each side while they print, and FLPrintDocument_EndPrint does nothing. So once Print() returns, the context holds the last side's selection rather than the caller's. A second preview or print from the same document then silently works on a subset. The document probably already keeps the caller's selection in m_originalPrintPartSelection when printing starts; I still need to check where that field is set. Writing it back in EndPrint covers every way a print run ends. The alternative is to restore in each card side after it prints, but that misses aborted runs and spreads the bookkeeping around. In the existing page-counting helper, which already prints through a PreviewPrintController, I will assert that kontext.Selection equals the auswahl it began with.

The wrapping faults are probably all in how DrawFormattedString picks the break index when a word does not fit. There is probably an off-by-one at the split point, which would explain both the lost or doubled character and the missing character at the end of the last line. The end index is probably computed relative to the current part rather than to the start of the line. When not even one character fits, the break index can come out as zero, so no progress is made and the loop never ends. The rule I want is that every line takes at least one character.

The test should not depend on a particular font. I will measure "aaaaa" and "aaaaaa" with the same Graphics and StringFormat.GenericDefault and set the width halfway between them, so five characters fit and six do not. Ten "a" must then be exactly twice the height of one line. "aaaaa<b>a</b>" must take more than one and a half line heights, which shows the bold "a" reached a second line. "ab" at width 1 runs on a task raced against a delay of 5000 ms, so a regression fails the test instead of hanging the test run.